The scene-building code makes a lot of plain UI buttons that carry no cButton job and only need a click handler. Right now every such button is made with cButton.eButton.NONE, and then the code reaches back in through GetComponent<Button>().onClick.AddListener to attach the handler. This happens across the store, details, no-ads, settings, credits, continue and leaderboard screens. It is noisy, easy to get wrong, and buries what each button actually does. I want each of these buttons declared together with its click action in one call. Every button should behave exactly as it does today.

At present, in this file, each store-related button goes through the same two-step pattern. The first step is Button(parent, name, label, cButton.eButton.NONE). It returns a RectTransform, and sometimes that is assigned to a local such as open, close, removeAds or restore, or used through .gameObject as with storeScreen.m_GiftButton. The second step is a later statement that calls GetComponent<Button>().onClick.AddListener(...). Store open and close call Main.UIManager.ShowPage or HidePage with STORE_SCREEN. The gift button wires storeScreen.OnGiftButton. CAT_DETAILS_SCREEN has its close. The no-adverts screen has StartPurchaseAttempt with REMOVE_ADVERTS_01_ITEM_ID and RestorePurchases. The same pattern repeats in the settings, credits, continue, no-ads popup, title and leaderboard builders.

The root cause is that the existing Button helper only knows about cButton jobs. There is no way to say "this button just runs this action". So every caller has to dig out the Unity Button component itself. In several places the listener is added inline on the same expression. Elsewhere it sits a line or two after the anchoredPosition assignment, which splits a button's definition across scattered statements.

My plan is to add an overload of Button next to the existing one in the shared scene-building partial. It takes a UnityEngine.Events.UnityAction in place of the cButton.eButton. Its body calls the existing helper with cButton.eButton.NONE, adds the listener, and returns the same RectTransform. Because it returns the same type, call sites that assign to a local, set anchoredPosition, or take .gameObject keep working unchanged. Method groups like storeScreen.OnGiftButton, continueScreen.TimerButtonPressed and settings.TryApplyQualityChanges convert to UnityAction directly.

One alternative is adding an optional UnityAction parameter to the existing helper. I prefer the overload: a button with a real cButton job and a plain action button are different things. The overload keeps the NONE default hidden from callers who only want a click. Overload resolution is clean, because the fourth argument is either an enum or a delegate. A lambda never binds to the enum.

I need to be careful about which buttons stay on the enum path. The StoreVideoButton passed into VideoController, the NoAdsVideoButton, and the language buttons that get a cChangeLanguageButton have no onClick listener in the builder today. They must keep using cButton.eButton.NONE with no action, since their behaviour comes from other components. Toggles using real enum values like MUSIC are untouched. Order matters slightly too. Today the listener is added after positioning, and afterwards it is added at creation. AddListener doesn't depend on layout, so nothing changes. Listener count per button stays at one, because I must drop every trailing AddListener line. Leaving one in place would double-fire purchases or page toggles. StartPurchaseAttempt is the one where that would hurt most.

To verify, I would build the scene and assert a few things for each converted button, looked up by name (StoreButton, StoreCloseButton, StoreGiftButton, CatDetailsCloseButton, RemoveAdsButton, RestoreButton, and the ones in the other builders). Each should have exactly one persistent-free runtime listener. Invoking onClick should trigger the expected call exactly once. Its anchoredPosition should be unchanged. The video and language buttons should still have no onClick listener added by the builder. The reflection assignment of m_NoAdsHolder on the title screen should still receive the NoAdsButton game object.